The test suites filter the mock server's recorded reports in more than one way. The advertising tests carry their own private helper, and the application manager tests repeat the same route-and-text filter inline. The aim is one shared way to ask which reports arrived on a route and mention some text, so the suites stay consistent. Separately, one CMP expiry test has a name that no longer describes what it checks.

Right now `AdvertisingManagerTests` has a private `Reported(route, unitId)` helper. It snapshots `_fixture.Server.Reports`, keeps the entries whose `Route` matches and whose body text contains the id, and returns the body strings. `ApplicationManagerTests` does the same filtering inline with `Any(...)`, once for the session id on "installs/report" and once for "product-9". The logic lives in the test classes rather than next to the server it queries, so every new test class would copy it again. I'll move it onto `ServerFixture` as a public `Reported(route, text)` that returns the matching bodies as a list. Both classes already hold `_fixture`, so call sites just check `.Count > 0` or `.Any(...)` on the result.

The parameter name changes from unitId to text because callers pass session ids and product ids as well as unit ids. I keep the `ToList()` snapshot before filtering, which probably matters because the server may append reports while `Wait.Until` is polling. Behaviour should not change: same route equality, same substring match, same waits. The renamed CMP expiry test should say that a future expiry counts as valid and a past one as expired. I still need to check that the body of that test actually asserts this.